The methods that collect Excel link sources from open workbooks (charts and named ranges) are hard to follow because their variables have cryptic names: `i`, `l`, `n`, `lSource`. Worse, the flag in the name-search loop is called `keepLooking` but holds true when a global name has been found and the loop should stop, which reads backwards. Please rename these locals and parameters so each name says what it holds, without changing behaviour. This code deletes broken and non-global names from users' workbooks, so readers need to see its logic at a glance.

`FillSourceCharts` and `FillSourceRanges` walk the workbooks collection with a 1-based index called `l`, which in many fonts looks like the digit 1. Both also keep a counter `i`. It starts at 0, and only the first discovered source becomes `Source` and triggers `Update`. Every later source is only added to `Sources`, through the `continue` when `i != 0`. So `i` really counts how many sources have been taken as the primary one. I'll call it `sourcesTaken` and the loop index `wbIndex`, and `lSource` becomes `linkSource`.

The real readability problem is in the do/while inside `FillSourceRanges`. `keepLooking` is assigned from `NameIsGlobal(n)`. When that returns true, the code breaks out, and the loop condition is `while (!keepLooking)`. The variable therefore means the opposite of its name: true means stop looking. Renaming it `foundGlobalName` makes the existing comments ("We've found a global name, so now we break") line up with the code. The branch that resets it to false before `continue` also reads naturally then.

I could fix the inversion by flipping the flag's meaning instead, keeping a name like `keepLooking` and negating `NameIsGlobal`. That would touch conditions and the loop test, though, and this code deletes names from users' workbooks. A pure rename leaves every comparison and branch exactly as it is, so it carries no risk of a logic slip. For the same reason I'll keep `sourcesTaken` as an int with the `!= 0` test rather than turning it into a bool.

The single-letter `n` shows up as a local `Excel.Name`, as the `Excel.Names` parameter of `GetName`, and as the `Excel.Name` parameter of `NameIsGlobal`. I'll use `name` for the singular objects and `names` for the collection. The class has a property `Name` that `GetName` passes to `names.Item(Name)`. C# is case-sensitive, so the lowercase locals and parameters don't collide with it. I still need to check that `Name` inside `GetName` keeps binding to the property and not to anything I introduce. `nameText` already exists in both places and stays separate.

Before renaming, I need to confirm that no other local called `name`, `names`, `linkSource`, `wbIndex` or `sourcesTaken` already lives in the enclosing scopes of these methods. That includes the parts between the pieces I'm touching, such as the `finally` blocks, which probably release `wb`, `wss` and `names`. If any of them reference the renamed variables, they must be updated too, or the build will fail. Every reference has to move together. Nothing outside this class should change, since all of these are locals or private-method parameters.

There is no new behaviour to test. Any existing tests around link discovery should still pass. If coverage is thin, a test worth pinning down would open several workbooks containing the same global name. It would check that `Sources` receives every match while `Source` is set only once, to the first. A second case would check that a sheet-scoped duplicate is deleted before the global one is chosen. That guards the loop semantics the rename is meant to clarify.